Replayed touch markers land in the wrong places on any device whose screen is a different size from the one the session was recorded on. The replay code assumes recorded coordinates are already in iPhone 6 reference pixels, but they are raw device pixels. Replayed touches should line up with what the user actually touched, whatever the recording and playback devices are.

Right now SetReplayTouchesToTouchPositions takes each of the first two recorded touches (fingerId below 2) and builds a vector from its raw position. It passes that through ConvertFromiPhone6RefSize and then UICamera.ScreenToWorldPoint to place replayTouches[0] and [1]. The conversion treats its input as 750×1334 reference pixels. A raw position is only in that space when the recording device is itself that size, so on any other resolution the markers come out scaled and offset.

I want to record each touch as a fraction of the screen, as a proportionalPosition field on the recorded touch type. At replay I multiply it by 750 and 1334 to get reference coordinates before calling the existing converter. Another way would be to drop ConvertFromiPhone6RefSize and map proportions straight to the current Screen size. Going back into reference space keeps the converter and anything else that depends on it unchanged.

The recorded touch class and the capture code need the new field and have to fill it. I still need to check how older recordings that lack it are handled, because they would probably come out as zero and place markers in a corner. A test should record at one resolution, replay at another, and check that the markers land at the same relative screen location.